The free-drive level used by the tests is assembled in its own way rather than the way the program assembles its scenes. When no vehicle is given, it swaps in its own car instead of the program's registered one. Its camera free-move touch area also sits in front of the menus and the end screen, so taps meant for their buttons never reach them. Now that every car carries its dynamics from the start, the sport car adds them a second time. Level tests should drive the program's own car, and touches on menus should reach the menus.

Today StartLevel calls RegisterAll and then, for each of the VehicleCount slots, re-registers the vehicle prefab with `vehicle ?? CabinCar`. That made sense while RegisterAll registered the plain Vehicle(). Now RegisterAll registers CabinCar for every slot, so the fallback only repeats what the program already does and hides whether the program's registration is right. I will loop only when a vehicle is actually passed, by putting `vehicle != null` in the loop condition. A caller's own vehicle still overrides every slot, and without one the level uses exactly the program's car. The summary comment should say "the program's car".

The chase camera view creates a full-width ObserverCollider for CameraFreeMove inside the HUD, at the same depth as everything else there. Touches on the pause menu or the end screen probably hit it first, which is why their buttons don't respond. I considered reordering it in the hierarchy or shrinking it. Pushing it back along the forward axis, by 600 in local position, is the simplest fix: the free-move area keeps its size and placement on screen but lies behind the menus. Whether the GUI's hit test really picks the nearest collider by depth still needs a look. The comment next to the offset should give the reason.

Vehicle() now includes CarDynamics on the car body, because downloaded car settings are applied through it. SportCar starts from CabinCar, which is probably built on Vehicle(). Adding CarDynamics again there would give the body two of them, and settings might land on the wrong one. So SportCar stops adding it, and its summary no longer lists car dynamics. SoundController, Axles, CarSportMode, the exhaust and the sparks stay as they are. Any other builder that adds CarDynamics on top of Vehicle() still needs a look.

A test should check three things. First, StartLevel without a vehicle spawns a car with a cabin camera and exactly one CarDynamics. Second, the sport car has exactly one CarDynamics. Third, during the level, a tap on an end-screen or menu button triggers that button and is not taken by the free-move area, while a drag on open screen still moves the camera.